The string helpers for user feedback and JSON deserialization can only be called as static utility calls, which reads awkwardly. The service layer also fails to build: calls pass a `skipEncode` argument that does not exist, and some shared type references are ambiguous. Callers should be able to call these helpers directly on a string, and the services should compile again.

`SUtility.ToFeedback(string)` and `SUtility.Deserialize<T>(string, bool withCamelCase = true)` are plain static methods, so every caller has to spell out `SUtility.`. I'm adding `this` to the string parameter of each so they become extension methods. A static class can hold extension methods, and the existing `SUtility.Deserialize<T>(...)` calls still compile, so nothing else has to move. `ToFeedback` already handles null or whitespace by returning the localized `UnexpectedError` text, so calling it on a null string is fine. `Deserialize` on null goes straight to `JsonSerializer.Deserialize`, which probably throws, just as it does today. I still need to check whether any other `Deserialize` or `ToFeedback` extension on string is in scope where this namespace is imported.

In `DataService`, several calls pass `skipEncode: true`, but no such parameter exists. I'll pass `true` by position for `withCamelCase`, which is the same as the default, so the behaviour is camel case. In `UserService`, `Shared.User.UserForm` becomes `Landeza.Shared.User.UserForm`, and in `DataService`, `LogsModels.LogsFilter` becomes `Landeza.Shared.LogsModels.LogsFilter`. Both short names probably resolve ambiguously. Tests should check that the static and extension call forms give the same results, that null input to `ToFeedback` gives the generic error text, and that camel case and plain deserialization both work.